Choosing an output group for a referenced project is not reliably recorded when its name is a substring of a group that is already selected. For example, choosing "Reference" after "References" should give "References;Reference" in the reference's OutputsToImport metadata, so that both groups are imported.

In this test, choosing "References" for the App reference gives one referenced output, and its group id is "References". Then "Reference" is chosen with ChangeReason.ProjectOutputAdded. The likely cause of the bug is that the code that updates OutputsToImport decides whether a group is already present by doing a substring or Contains check on the semicolon-joined metadata string. "Reference" sits inside "References", so the add is skipped. I need to find that check in the outputs manager and change it to split the metadata on ';' and compare whole entries, probably ignoring case in the same way the rest of the code does. Removal likely has the same weakness: removing "Reference" must not cut a piece out of "References".

The test should pin down the exact metadata string "References;Reference". That checks two things: new groups are added at the end, and the separator is a single semicolon. It would also be worth checking that choosing "References" a second time does not duplicate it, and that the empty-metadata case still works.